The engine's build of the game's first scene has no tutorial. It creates only the Preloader and TempMenu. In the real game, the first scene also holds the tutorial object, which stays alive across later scenes. Without it, TutorialMain.Instance is missing once the player moves on. Anything that touches the tutorial then fails, for example the scene navigator resetting the tutorial step on each move. The first scene should build the tutorial the way the game has it, with its camera, blackout, highlight and message views all wired, so that map and navigation tests can rely on it.

Right now FirstScene.Build creates the Preloader with its image, sprites, splash canvas and text, then TempMenu with StartScreenUI and its two buttons. Each root is made inactive, its serialized fields are filled through Set and Child, and then it is switched on. Nothing in the scene creates a TutorialMain. Code such as ScenesNavigator, which the S4 test expects to reset TutorialMain.Instance.TutorialStep to 1 on every move, therefore has nothing to work on. The game keeps the tutorial alive across scenes, probably through TutorialMain itself, so the only faithful place to create it is this first scene. Building it in the map builder would skip the real start and would risk a second copy each time the map loads again.

I'll follow the same pattern: a "Tutorial" GameObject created inactive, with TutorialMain added and every field set before SetActive(true), so Awake sees a complete object. TutorialMain needs several fields:
- tutorialCamera, a Camera
- blackoutImage, a Button on an Image child
- areaSelectionImage, a RawImage that also carries RaycastHitAlphaTest, probably because the highlight's hit test relies on it
- areaSelectionButton, another Button on an Image
- duplicateAreaBlackoutImage, a RawImage
- messageComponent

The TutorialMessageComponent has fields of its own. The two character images are RectTransforms, the two message texts are Texts, and the three emotions and two triangles are plain GameObjects. Loops over the field names keep that short. For the GameObject fields I'll create RectTransform children and pass their gameObject, so they sit in UI space like the rest.

Order matters a little. The tutorial goes after the Preloader and before TempMenu, so it exists by the time the menu wakes and starts reacting to the tutorial stage. Any field I miss would probably surface as a null reference in Awake or later, and that would show up in Engine.Exceptions. The new usings Game.Base and Game.Base.TutorialComponents are needed, and the header comment should mention the tutorial.

The tests should pin down two things. After MapScene.Open, TutorialMain.Instance exists and CompleteStep raises TutorialStep to 2. Each scene move through ScenesNavigator then brings the step back to 1, with no exceptions recorded. S4 covers both, and S3 still has to pass now that the first scene is built again after a reset.